The XML DTOs for the TD10 time recorder use numbered class names such as Employee2. They say nothing about what each type is for, which makes the delete-employee request hard to read. Give the card-only type a name that describes its role.

In this file, a request DTO has an Employee property marked [XmlElement(ElementName = "Employee")]. Its type is Employee2, a class marked [XmlRoot(ElementName = "Employee")]. The class holds only CardId, so a delete request carries no other employee data. The constructor fills it from cardId.ToString() without padding. The name Employee2 tells a reader none of this. It looks like a second copy of something, and elsewhere there is a sibling Employee1 that is a container of employees. Renaming the class to EmployeeCard makes its purpose clear, and the nearby Employee1 becomes EmployeeList in another DTO.

The XML shape must not change. The element names come from the XmlElement and XmlRoot attributes, not from the C# class name, so serialized requests stay identical and the device sees no difference. The Employee property keeps its name. Other places that build or read Employee2 probably still need a search so they compile. A serialization test should check that the delete request still produces an Employee element whose CardId holds the unpadded number, for example "7" for 7.